When the update server disappears while a download is in progress, the updater tries to unpack whatever archive is there and never tells the user anything went wrong. It should show a clear error and exit with a failure code, so users and scripts can tell the update did not happen.

Today Client_DownloadFileCompleted starts the unzip thread right away, without looking at e.Error. A failed or aborted download therefore goes straight to ZipFile.Read on an archive that is missing or incomplete. The handler should check e.Error first. If it is set, it should show an "Errore" message box with the error text and then call Environment.Exit(1), so the failure is visible and the exit code reports it. While I am in this file I will close the reader that fetches version.txt. I will also make the Yes branch of the close confirmation exit with code 0, which probably gives the process a definite exit code when the user closes the window.

The test starts the server, waits for the "Aggiorna" window, and kills the server before clicking. It then expects the "Errore" window, dismisses it with Return, and checks that the updater exits within 30000 ms with ExitCode 1. Because the test kills the server itself, Dispose should no longer call server.Kill(). Calling it on a process that has already exited would probably throw. Running kill by PID instead should tolerate a process that is already gone.